The background layer API has a misspelled public method, `AddRepeatringSpriteToLayer`. Both overloads should be spelled `AddRepeatingSpriteToLayer`, and every caller should be updated to match. A typo in a public name keeps spreading into new code and makes the method hard to find.

In the namespace `StarbeamCore.Backgrounds`, this class exposes two overloads of `AddRepeatringSpriteToLayer`. One takes a texture and `posy`. The other also takes `scaleheight`. Both set `_dynamictexture` as the render target, draw, and reset the target to null. A second background layer class has the same two misspelled overloads, probably the tile layer. The levels call them on both `ScrollableBackgroundLayer` and `ScrollableBackgroundTileLayer` instances. So the spelling has to change in both classes at once, or the calls will bind inconsistently or fail to compile.

This is a plain rename. I am not adding a correctly spelled alias and keeping the old name as obsolete, because the callers live inside this codebase and can all be updated in the same pass. The level setup code for levels 1 through 4 and the rendering test have to move to the new name. I will still search for any other caller. The test that draws a ground tile at `posy` 500 and checks the alpha at row 510 should keep passing under the new name. That shows behaviour is unchanged.